The in-position wait inside the axes move routine can hang forever. After a move it polls every 100 ms until every servo-on axis reports in position, but it never checks for an emergency stop, a card configuration error, a cancel request or a timeout. A stuck axis therefore blocks the caller indefinitely. Separately, a deviation found on the first pass still fails the method even when the retry pass lands correctly. The wait should end promptly in those cases, and only the final pass should decide success.

Right now the retry loop runs at most two passes, with retryCount 0 and then 1. On each pass the do/while polls every 100 ms until every servo-on axis is in position, and nothing else can end that poll. If an axis never settles, or the operator hits emergency stop or cancels, the thread sits there forever. Also, isStopped is never set back to true, so a deviation on the first pass makes the method return false even when the retry fixes it.

I'll restart the existing stopwatch before each poll and check at the top of every iteration: !card.IsCardConfigOK, _isEMGStop, card.IsCancel, and elapsed time against timeOut * 1000 ms. If any of these hits, I set isStopped, isCancel and isAborted, stop the watch, log the axes involved through Fb_LogMessage, and break. After the poll, isAborted drops out of the retry loop too, so no position check or retry runs against a machine that has been stopped. Pause needs care: while _isPause is set the stopwatch should be stopped, and it resumes when the pause clears, so pause time doesn't count toward the timeout. At the top of each retry pass I reset isStopped to true so that only the last pass's deviation counts. I still need to check how isStopped, isCancel and isAborted are read after the loop, and what an aborted move reports to the caller.

Tests should cover three things. Emergency stop or cancel during the poll exits without retrying. The timeout fires while pause time is excluded. A first-pass deviation corrected on the retry gives success.